Two problems get in the way today. The project does not compile because some shared names, such as the system directory path, are declared in more than one module, which makes references to them ambiguous. Separately, filling a list view throws when an entry's icon index is not numeric. Such an entry should show the file's first icon instead.

Module_Public declares systemDirectory, windowsDirectory and programFile as public fields. Other code references names like systemDirectory, appTitle and ListViewMode without saying which module they come from. The same names are probably declared in another module as well, so the compiler cannot decide which one is meant. I am removing these three fields from Module_Public and keeping commonProgramFiles. The remaining bare references in frmMain and frmKnownFolder get qualified (Module_Configure, Module_Public.ListViewDoubleClick). systemDirectory's value comes from Environment.SystemDirectory, which has no trailing separator, so frmKnownFolder's path needs "\ImageRes.dll" instead of "ImageRes.dll". The KnownFolder name check in btiAddToCM_Click also has to match livKnownFolder.

In WriteListView, iconIndexI is converted with CType whenever listViewItem1Str(5) is not empty. Any non-numeric text therefore throws InvalidCastException. I would rather guard with IsNumeric than wrap the conversion in Try/Catch, because it is simpler and keeps the fallback of 0, the file's first icon. An empty field still gives 0, and negative resource ids like "-69" remain numeric and pass through. A test should confirm that a row with "abc" as its icon index is added without an exception and uses index 0, and that "-69" is still passed on unchanged.